Our Ebx structs each hand-roll an FNV-style GetHashCode, and the offset basis and prime are written as raw numbers everywhere. Some places write the basis as -2128831035, others as an unchecked cast of 2166136261 or 2166136261u. It is easy to mistype one, and a reader cannot tell these are the same algorithm. The basis and prime should be defined once and referred to by name wherever these hashes are built. Every existing hash value must stay exactly as it is, so nothing keyed on these hashes changes behaviour.

In this struct, GetHashCode starts from -2128831035 and folds in fourteen fields, from TriggerEnter through VehicleEntryForceZ. For each field it multiplies the running value by 16777619 and XORs in that field's own GetHashCode. The comment above the mix says why it calls each AntRef's own GetHashCode: Equals compares with each AntRef's own Equals, so equal objects hash alike. The other struct hashes across the project use the same scheme, but the basis is spelled in three ways: as the negative literal, as unchecked((int)2166136261), and as unchecked((int)2166136261u). The prime 16777619 is repeated on every line.

I want one shared definition, FNV1Hash.Init and FNV1Hash.Prime, and every call site should use it. A helper that takes a list of fields would remove more repetition. But it would change the shape of every method, could box value-type fields, and makes it harder to check that nothing changed. Swapping only the literals keeps each method's structure, field order and wrapping behaviour as they are. The hash then stays bit-for-bit the same, provided Init is the int -2128831035 (2166136261 reinterpreted) and Prime is 16777619. Both should be int so the arithmetic stays in int, as it does now.

There are edge cases around overflow. Some call sites wrap the mix in an unchecked block and this one does not, so overflow behaviour here keeps following whatever the project's checked setting already gives. I leave that alone. In the one-field hashes, unchecked(Init * Prime) folds to a constant if both are declared const. The unchecked has to stay there or the constant overflow will fail to compile. Field order must not move, because FNV is order-sensitive. The remaining structs with the same literals also need converting, and I should search for all three spellings of the basis so none is missed.

A test should build a few instances, including a default one and ones differing in a single field, and assert their hashes equal values computed with the old literal formula. It should also assert that Init equals unchecked((int)2166136261) and Prime equals 16777619. Finally it should confirm that two instances which are Equal still return the same hash.